The keep-alive and reconnection loop hard-codes its own timing and connection values: a 7000 ms keep-alive step, a 20000 + 2000 ms timeout, a 5000 ms reconnect wait, and port 8014. The TalnoVex library already defines shared settings for these. Because the app keeps its own copies, a change in the library would leave the app out of step. The app could then drop connections too early or too late, or connect to the wrong port. The app should take these values from the library so there is one source of truth.

When the state is ClientLogIn, the loop adds 7000 to LastLoginRecivedDurationMs on each pass. It compares the total against 20000 + 2000. If the total is over that, it closes the connection, starts a reconnect and sleeps 5000 ms. Otherwise it posts the keep-alive runnable and sleeps 7000 ms. In any other login state it calls StartReconnection and sleeps 5000 ms. Further down, the relogon path calls SyncConnect with ConnectedServerIP and port 8014. Every one of these numbers is a literal in this file.

The TalnoVex library already has constants that match these roles. KEEP_ALIVE_TIMER_INTERVAL covers the keep-alive step, LAST_PACKET_RECIEVE_TIMEOUT_MS the timeout, RECONNECTION_TIMER_INTERVAL the reconnect wait, and SOCKET_PORT the port. Using them removes the duplication. I don't want to add app-local constants: that would only move the magic numbers without tying them to the library. I will use the keep-alive interval in two places, for the counter increment and for the sleep in the keep-alive branch. Those two must stay equal, or the counter stops reflecting real elapsed time. One constant enforces that. Both reconnect waits get the reconnection interval for the same reason.

The main risk is that the library values differ from the literals. If they do, the timing changes silently. I still need to check in clsLIBConst that KEEP_ALIVE_TIMER_INTERVAL is 7000, LAST_PACKET_RECIEVE_TIMEOUT_MS is 22000, RECONNECTION_TIMER_INTERVAL is 5000 and SOCKET_PORT is 8014. I also need to check their types. Thread.Sleep and the long-style counter must accept the timer values. SyncConnect must accept the port type without a cast that narrows it or changes its meaning.

The comment above the timeout check spells out 22000 and the 7000/14000/21000/28000 sequence. It is only correct while the constants keep those values. I'll leave it for now, but it is probably worth rewording later in terms of the constants. The else-branch comment that describes a 5 s wait has the same issue. The comparison stays a strict greater-than. So with a 7000 step and a 22000 limit, the fourth pass still drops the connection instead of sending a keep-alive. That matches the comment.

A test should pin down that the loop reaches the timeout on the pass the constants predict. With the current values, the first three passes send keep-alives and the fourth reconnects. The test should also check that the reconnect wait and the keep-alive wait come from the library values, and that the relogon SyncConnect uses the library port. If the library values are ever changed in a test build, the loop should follow them with no edit to this file.